The program's own event-argument classes live nested inside a class that is itself named EventArgs. Every handler and event therefore has to spell them as EventArgs.MyEventArgs, EventArgs.EditEventArgs and so on, and one print handler even spells out the full namespace. A class whose name shadows System.EventArgs is confusing to read and easy to trip over. The argument classes should be plain top-level types, usable by their own names. The property-grid and print-dialog events should work as before.

Today a class called EventArgs inherits System.EventArgs and holds four nested classes: MyEventArgs, EditEventArgs, ChangePageEventArgs and PrinterChangeEventArgs. Its summary says the nesting keeps a plain "e As EventArgs" pointing at System.EventArgs. In practice, though, a project type named EventArgs sits beside the framework one. Each use of our own arguments needs the EventArgs. prefix, and OnPrinterChanged even goes through the full ZallaLor.MathResourceStudio5 path. The outer class carries no members of its own. It works only as a namespace, and a misleading one.

I'll move the four classes up to top level in the same file, each still inheriting System.EventArgs. Their constructors and read-only properties stay as they are: PropertyId, NextPage and the printer settings object. Then the outer EventArgs class goes away. I could keep the wrapper and add an Imports alias instead, but that keeps the shadowing name alive. Flattening removes it. Once it's gone, "EventArgs" in a handler signature probably resolves to System.EventArgs without ambiguity.

Every reference has to follow. In UDocument that means OnDocumentRefresh, OnChangePage, the three exercise-set handlers, OnEdit and OnPrinterChanged. MyPropertyGridCollection declares its events as EventHandler(Of ...) and builds the arguments in its Do methods and in OnPropertyButtonClicked. FormPrintDialog declares OnPrinterChanged and raises it. I still need to search the project for other EventArgs. prefixes, for example in designer files or elsewhere. I also need to check for a clash between the new top-level names and existing types. This is a naming change only. The test is that the project builds and that handlers still fire: page changes still move CurrentPageIndex, the edit button still passes the right PropertyId, and choosing a printer still reaches OnPrinterChanged.